For SK compressors, the rated mass flow ignores the liquid condition the catalogue was measured at. The catalogue data may be given with subcooled liquid, either as a liquid temperature (Tliq_Ref) or as a subcooling (SC_Ref). Today the mass flow is treated as if it were referred to saturated liquid. That skews the flow and every capacity derived from it whenever the catalogue assumes subcooling. The mass flow should honour the catalogue's reference liquid, and a value of 999 should mean "not given".

In Performance, the cycle computation takes mRef from c.MassFlow(p0, pc) and the power from the polynomial. It sets the reference suction temperature tRef from OH_Ref or Tasp_Ref, then scales to the actual suction density to get mAct. The header comment says the polynomials hold with saturated liquid. For SK, MassFlow divides catalogue capacity by the enthalpy rise from saturated liquid. If the catalogue was rated at a subcooled liquid, that rise is too small and the mass flow comes out too high.

I correct mRef before the density conversion, and only for c.Type = "SK". That is where the MassFlow assumption applies; other types may supply mass flow directly, so I leave them alone. I compute hRef at tRef and p0 and take the bubble temperature at pc from T_B. The reference liquid temperature is Tliq_Ref if it is not 999. Otherwise it is tBub minus SC_Ref, with SC_Ref treated as 0 when it is 999. I then rescale mRef by (hRef − hLiquid(tBub)) / (hRef − hLRef).

Re-deriving inside MassFlow would be cleaner, but it would change every caller. A multiplicative correction here leaves saturated-liquid catalogues exactly unchanged, because the ratio is 1. I still need to check how hLiquid behaves above the critical point for R744 when the pc grid is Pgc-driven. The doc comment also needs updating.

The test helper MakeComp now has to set SC_Ref = 0 and Tliq_Ref = 999, so existing tests keep the saturated reference. A new test should pin down that a nonzero SC_Ref, or a given Tliq_Ref, lowers the mass flow by the enthalpy ratio.